If a fade is requested while another fade on the background image is still running, both coroutines run together. They fight over the image colour and can leave the object in the wrong visible or active state. A new fade request should take over cleanly from any fade that is still running.

Right now FadeIn and FadeOut each make sure the game object is active and then start a Fade coroutine. FadeIn goes from Color.black to Color.clear, and FadeOut goes from Color.clear to Color.black. Neither one checks whether an earlier Fade is still running. If a scene transition calls FadeOut while FadeIn is still in progress, the two coroutines interpolate the same colour every frame. The earlier one can also finish last. If that is the FadeIn run, whose flag passes false, the summary says it disables the object once the image is no longer visible. That could hide the screen the caller just asked to show.

The simplest fix is to call StopAllCoroutines before each StartCoroutine, so the newest request always wins. Keeping a handle to the coroutine and stopping only that one would also work. But as far as I know this component starts no other coroutines, so stopping all of them is enough, and it is shorter. I should confirm that before relying on it. One edge case: an interrupted fade starts again from its fixed start colour, not from the current colour, so there may be a visible jump. I'll accept that. I'll update the doc comments to say that a running fade is stopped first. A test should call FadeIn and then FadeOut straight away, and check that the image ends up black and the object stays active.